Pylons get one extra reinforcement bar on each long face. The last bar between the corners lands on the opposite corner bar, so that bar is drawn twice. Each face should show its corner bars and the bars between them exactly once.

The face loop runs for qqq from 0 while qqq < numRx − 1, placing a pair offset by step·1, step·2 and so on. When numRx > 2, step is (width − drx − thikn·6062) / (numRx − 1), so the face is split into numRx − 1 intervals. A face with numRx bars already has two corners, which leaves numRx − 2 bars between them. The last pass, at (numRx − 1)·step, lands on the far corner bar. With numRx = 2 the default step of 4528 is kept, yet one pair is still placed, which is plainly wrong.

I keep the step and its divisor, since numRx − 1 intervals is right for spacing the bars between the corners. I only change the loop bound to numRx − 2, so numRx of 2 or less places nothing. I also correct the comments. The same loop appears in several other builder methods, so each probably needs the same bound and comment fix. The existing test comment's face-bar count should drop too. A test should build a pylon with 5 bars on a face and check that the merged mesh's bar-coloured vertices add up to exactly 2 × 5 cylinders.